The tree-building code doesn't follow the project's naming and style conventions. Private static readonly fields use PascalCase, like the shared empty child list in the syntax tree and the language and lookup tables in the Razor and JavaScript builders. Some constructors have no access modifier. Make the naming and access modifiers consistent so style checks pass and the code reads uniformly.

In this file, the static readonly NoChildren list is a sentinel. Every new NodeData, including the Node.None slot and the root node, starts out pointing at the same empty list. When the first child is added to a parent, the code checks for the sentinel by reference (Children == NoChildren) and swaps in a fresh List<int>. The only problem is the name. Elsewhere in the code private fields are camelCase, but this one is PascalCase like a public member. I'm renaming it to noChildren and updating every reference: the two initial entries in the constructor, the reference-equality check, and the initializer for new children. The sentinel has to stay a single shared instance, because the identity comparison depends on it. That rules out replacing it with a per-node new list or some other empty collection.

The same convention applies to the static fields in the Razor and JavaScript tree builders. Their implicitly private constructors should also get an explicit private modifier. Other files probably need the same treatment and still need a look. This is purely a rename, so behaviour shouldn't change. A test only needs to confirm that adding a first child to a node still creates its own list and leaves other childless nodes empty.